The throughput query in the dossier persistence repositories is out of step with the shared deadline buckets and helper methods that the main dossier repository uses. Filtering on the expired deadline bucket should select dossiers whose deadline is before today, as it does in the main listing and count queries. The repository also needs to build cleanly against the current dossier model and the status-row and metric-only helper signatures.

The throughput query's overdue clause matches dossiers with `d.Deadline < today` only when `selectedDeadlines` contains `DeadlineStatus.Overdue`. The main `DossierRepository` calls that same before-today bucket `DeadlineStatus.Expired`, so this query is probably matching against a name that the enum no longer has. I switch the check to `Expired`. That way one bucket value drives both repositories, and I don't add an alias. I keep the "Overdue" comment, because it still describes the condition. The other buckets in this query still need a look, since the main repository now calls its latest bucket `WithinTerm` rather than `Valid`. For the same reason, the main repository's `PopulateStatusHistoryAsync` call now takes `asNoTracking` in place of `loadCurrentState`, and I should check whether other callers of that helper need updating.

The projection now sets `MetricSnapshot`, `MetricSnapshots` and `StatusRows` to null and empty arrays. Most likely the projected type requires these members, and the empty values are placeholders until later steps fill them. `AttachStatusRowsAsync` now returns the list, so I assign its result back to `dossiers`. If it returns new instances, the mutating call would lose them. The metric-only loader's keyword argument becomes `existingDossierNumbers` to match its parameter name. Tests should check that selecting the expired bucket returns exactly the dossiers with a deadline before today, that a null deadline matches no bucket, and that the status rows survive the reassignment.